Bullets with a distance-based damage bonus do not deal the extra damage they should. The bonus for how far a bullet has travelled from where it started is meant to raise the damage of the hit that triggers it, but it does not end up in that hit's calculation. Fix the bonus so it reliably applies to the hit being dealt. Also cover the full bullet setup with a test: distance bonus, a skill-specific damage multiplier on the target, and push-back that moves only enemies. These pieces are configured together on real bullets and currently break without anyone noticing.

The distance effect computes `_mod.Value = dist * _buffPercentagePerMeter`, which is the distance from where the bullet started multiplied by the per-metre percentage. It registers this on `attacker.DamageCalculator` through `AddAttackerTemporaryModifier("attack", _mod)`. The method name suggests the modifier targets the attacker's "attack" stat during the calculation. The question is which calculator is consulted when the hit on this defender resolves. My reading is that the calculation runs on the defender's `DamageCalculator`, and temporary modifiers for that one hit are collected there. Putting the modifier on the attacker's calculator therefore probably leaves it out of the hit it was meant for. It may also linger on the attacker's calculator for some later, unrelated calculation. The fix is to register the modifier on `defender.DamageCalculator` and keep the call and `_mod` unchanged.

I could instead make the calculator read temporary modifiers from both sides. That would change behaviour for every other damage effect, though, and the name `AddAttackerTemporaryModifier` already shows that the per-hit calculator accepts attacker-side modifiers directly. Routing this one effect to the right calculator is the narrower correction. I still need to check whether any other damage effect makes the same attacker/defender mix-up.

The test needs to exercise the real combination: a `Bullet2D` whose enemy layer mask is 256, a trigger `BoxCollider2D`, `BulletPushBack` at speed 5, a `DamageDealer` with source value 20 and `CannotEvade`, the distance effect at 0.1 per metre, and an `AttributeDamageEffect` that sets the defender's "dmg receive mul" for one skill. I spawn the bullet at the origin so that its starting point is zero. I step once, then move the bullet and the monster to x = 2 and place a friendly collider just off the same spot. After two more steps at 0.1 s, the monster should have been pushed past x = 2.4 and the friend should still be at x = 2. That pins down that push-back only touches the enemy layer.

For damage, the assertion uses the monster's pushed x as the distance. The expected health after a hit with skill 5 is 100 minus 2 × 20 × (1 + 0.1x): the doubling applies, and the distance bonus scales the 20 base. Unless the defender-calculator fix takes effect, the (1 + 0.1x) factor should not show up in the health. Right after that hit, "dmg receive mul" must be back to 1, which checks that the doubling is temporary. A second hit with skill 4 must add only 1 × 20 × (1 + 0.1x), bringing the total loss to the 3× figure. That checks that the doubling is gated on the skill id while the distance bonus still applies.

Setup details matter. `Attacker` and `SkillId` have to be set on the doubling effect before it runs. `BaseDamageAttribute` is assigned from the shooter's attributes after the first step, so that any initialisation during that step cannot overwrite it. The `lastHit` out parameter is captured but not asserted.